The manager files in the Forms namespace carry many leftover using directives for namespaces they no longer use. Some of those namespaces declare types with the same names as ours, such as AutoCompleteProperty and DataTable, so references are ambiguous or resolve to the wrong type. Trim the imports so every type name resolves unambiguously and the code stays readable.

In this manager file, the imports bring in many namespaces: JsonHelper, JsonRpc, Platform.Common.Utils, Crm.Infos, Security.Authorization, Web.Helpers, Web.Sessions, Core.Utils and Core.Utils.Encryption. Most are probably unused. Some of them likely define their own AutoCompleteProperty or DataTable alongside the ones we mean, which would explain why sibling managers need explicit aliases too. With Ellano.Data now imported, it probably exposes a DataTable of its own that clashes with System.Data.DataTable. I'll drop the dead imports and add Ellano.Data, which the file presumably needs. Then I'll pin the two names with aliases: AutoCompleteProperty to Ellano.Platform.Forms.Infos and DataTable to System.Data. I prefer aliases over fully qualifying every use site because each call site stays untouched.

The same cleanup runs across the other Forms and Apps managers. Where a method really needs the request-side AutoCompleteProperty, it has to say Requests.AutoCompleteProperty explicitly. DocTypeManager's base interface can drop its Providers.Interfaces prefix. The check is simply that the project builds with no ambiguity errors and that serialization still uses the same types as before.